When no site is selected, the import path settings read the company-wide row, which has no third party (ThirdId is NULL). For that row, the linked concept settings are never found, so IETaskPVId and IEConceptSettingsId always come back empty. Saving a task for the company-wide level also updates nothing. Company-wide import configuration per concept should load and save just like it does for a specific site, so that users can set it up without choosing a site.

The select joins PV.ImportDefaultPathSettings to PV.IEConceptSettings on DomainId, ThirdId and ConceptId. When no site is given, the WHERE clause keeps only the row whose ThirdId IS NULL. The join compares ThirdId with "=", and NULL = NULL is never true in SQL. So the outer join always produces NULLs for the concept columns on that row. The existing comment already says this. The update that stores IETaskPVId has the same flaw: "ThirdId=@ThirdId" with a null parameter matches no row, so the write is silently lost.

For the join, I make the ThirdId condition also accept a match when both sides are NULL. I keep this inside the ON clause so the LEFT OUTER JOIN still returns rows that have no matching settings. I could use ISNULL with a sentinel value instead, but that assumes a value ThirdId never holds and obscures intent. An explicit IS NULL pairing is clearer. In the update I build the ThirdId predicate conditionally on thirdId == null, using "IS NULL" in that case and the parameter otherwise. I still need to check whether the ThirdId parameter is added unconditionally to the command, since an unused parameter is probably harmless. The outdated comment gets trimmed.

Other code that filters IEConceptSettings by ThirdId with "=" probably has the same problem and still needs a look. Tests should check both paths. First, that a company-wide row with a NULL-ThirdId concept setting returns its IETaskPVId and IEConceptSettingsId. Second, that the update with a null thirdId changes exactly that row and leaves site-specific rows untouched. A site-specific lookup should still behave as before.